The screens in this file no longer build against the shared component, input, text, banner and registry code, which now use different member names and call shapes. Several type names used here also now resolve to more than one namespace. Every call site in these screens needs to match the current shared APIs, with no change in behaviour. The loading and player animations, the mode-selection screen for each phase, the escape and back handling, the sound button when sound is off, the banner reset on first draw and the random game pick from the main menu must all work as before.

These screens call into shared code whose members now have different names. Animations are attached with componentGroup.Register<HoldAnimation>. Text styles come from TextSprite.DefaultStyle(). Banners are reached through screenManager.TopBanner() and BottomBanner() and reset with Reset(). Input is read through IsPlayerReady and IsBackPressed. The sound button is toggled with Flip(). The random game pick starts from ItemRegistry.Instance().GetCatalog(). The phase switch uses Addition, Decomposition, Proportion, Subtraction, Factor and Comparison2. The shared side now exposes these under other names, so this file stops compiling until every call site matches.

The fix is to follow the shared APIs, not to add shims that keep the old names. Sibling screens are being moved onto the same members at the same time. The gameplay screens switch from componentGroup.A to Add, and the pause overlay moves to TextSprite.IsInitialized() and soundButton.IsInitialized(). Old-name wrappers would leave two vocabularies in the codebase. So Register becomes Add, DefaultStyle becomes IsInitialized, Flip becomes IsInitialized, IsPlayerReady becomes IsNumberKeyPressed, and IsBackPressed becomes IsEscapePressed. The banners become properties, and their first-draw reset becomes AnimateEntities(). The registry lookup becomes the static ItemRegistry.GetGroups(). Some of the new names read oddly for what the call sites do, for example IsInitialized returning a style or toggling a face. I match them as they are and do not rename shared members from here.

The phase switch needs the most care. The existing cases must map one to one onto the new members. Addition becomes Active, Decomposition Paused, Proportion Resumed, Subtraction Exited, Factor Completed, and Comparison2 Failed. Each case body stays as it is, so every phase still loads the same image and text strings. Getting this order wrong would still compile but would show the wrong mode art. The comment above the switch, which says a new phase needs a case, still applies.

The new usings handle ambiguity. Scalar, Grade and Operation probably now exist in more than one imported namespace. I add aliases to NumberWords.Scalar, NumberWords.Grade and Audio.Operation so that barScale = new Scalar(0.8f) and RandomUtil.RandomItem<Grade>(...) keep binding to the types they used before. Operation does not appear in the code I am touching here. I add the alias anyway for consistency with the other screen that gains the same using, and because another part of this file probably still needs it.

There are some edge cases. The first-draw banner block must still run only once, guarded by firstDraw. The sound-off path in OnInitialize must still put the button into its off face, now through IsInitialized(). The escape handling still calls ReturnToMenu on one screen and ExitScreen on the main menu. The random pick chain is unchanged apart from its root, so the Count() argument and the MasterTheme lookup stay as they are. Other screens that use Register, DefaultStyle, TopBanner() or the old Phase names still need a look to make sure nothing is left on the old names.

For tests, the main check is that the project builds. At runtime I want to pin down a few things. Each phase should open its expected mode image and its left, center and right text. Pressing escape should return to the menu. Starting with sound disabled should show the off face. The loading and player animations should still be driven by the component group. Picking a random game from the main menu should still open a LoadingScreen with the default detail set.